Two things misbehave in the scene code. A projectile fired straight up or straight to the left goes the wrong way, because purely vertical or horizontal shots always get a positive speed whatever side the target is on. And scrolling text boxes never actually scroll: the scroll position advances, but the same opening text keeps being drawn. Both shots and scrolling text should follow their intended direction and position.

In getSpeed, offx is spX - toX and offy is spY - toY. When offx is 0 the code sets yspeed to +speed without looking at offy. When offy is 0 it sets xspeed to +speed without looking at offx. So a target above or to the left is shot away from. The fix is to negate the speed when the offset on the moving axis is positive, meaning the target lies at a smaller coordinate. When both offsets are 0 the vertical branch still runs, and since offy > 0 is false it keeps the positive yspeed. I am keeping that, and the comment should say so. A test should cover all four axis directions and the zero case.

For the scrolling text, fa[sit + 10] (cw) is read and incremented, but drawText always gets the whole string b[fa[sit + 3]]. The drawing therefore never moves, and csr, which is probably the number of characters drawn, is compared against the full length as if drawing always began at 0. I will pass the substring starting at cw, clamped with Mathf.Min so it never goes past the string's length. Because csr now counts from cw, the check for whether to keep advancing becomes cw + csr < length. A test should check that the drawn text shifts forward and that scrolling stops once the end of the string fits in the box.